Three viewer behaviours around submitting context selections are wrong. The context description property can throw when the submit index is invalid, because it falls back to the first selection for the data context but not for the descriptor. Cancelling the input parameter dialog leaves a temporary original user context in place on the primary context manager. When parameters are already supplied on the command line, the run does not treat them as gathered input. Each path should behave like its sibling paths so that state stays consistent and command-line runs proceed.

The context description getter checks SubmitPrimaryDataContext, which falls back to the first context selection when the submit index is invalid. It then dereferences CurrentSubmitDescriptor, which stays null in that case, so the non-null check passes and the call fails. The comment already describes the mismatch. I'll resolve a local descriptor the same way: CurrentSubmitDescriptor, else _contextSelections[0] when HasContext. Because SubmitPrimaryDataContext is non-null only when some selection exists, that local is probably non-null inside the branch. I could change the CurrentSubmitDescriptor property itself, but other callers may rely on its null meaning "no valid index", so I keep the fallback local.

In the input parameter method, the temporary original user context is restored only at the bottom. The early return when ShowInputParameter gives anything but GotData skips that, leaving the primary context manager altered after a cancel. I'll restore with previousOriginalUserContext right before that return and update the comment. A try/finally would also work, but the method already restores explicitly on its other paths, so I match that style.

In the later selection flow, when commandLineApplied is true the code currently drops into the final else branch instead of being treated as supplied input. I'll add a branch that merges inputParameterGroups into newParameterContext through OutputContextHelper.MergeInputParameterGroups and sets parameterContextSelection to GotData. Tests should cover an invalid submit index with selections present, a cancelled dialog checking the original user context is back, and a command-line run ending up with merged parameters and GotData.